The copy-permissions wizard, the permissions modifier, the manage-share-permission wizard and the compare-shares form all resolve a UNC path's computer name and domain through the ReportHelpers module, while the suite's shared common library already offers the same lookups. Two routes to the same logic invite drift: a fix to the domain lookup or the empty-string check can land in one place and not the other. These forms should go through the shared common helpers, with no visible change: same messages, same early exits, same tag format for rows. In time the duplicate copies can be retired.

In FrmCopyPermissionsWizard, the source-path and target-path handlers follow the same pattern. They parse a computer name out of the UNC path with GetComputerNameFromUncPath. They pass that name to GetComputerDomainName, which fills Mydomain, myOU and objAttributes. If ISEmpty(Mydomain) holds, they show "Unable to determine the domain to which the computer belongs." and exit. Later, when both Mydomain and myOU are non-empty, they build the tag as "D" & Mydomain & "\" & myOU, so "CORP" and "Sales" give "DCORP\Sales". Every one of these calls goes through ReportHelpers.

The shared module NTFSSecurityManagementSuiteCommon.mGlob exposes helpers with the same names and argument lists. The other forms that do this lookup (frmPermissionsModifier, frmManageSharePermissionWizard, frmCompareShares) call the same three helpers in the same way, and frmManageSharePermissionWizard already reads other state through mGlob. I want each of these forms to call the mGlob versions so that there is one implementation of UNC parsing, domain resolution and the emptiness test. Otherwise a change to one copy leaves the forms that use the other copy behaving differently.

I could add an Imports for the common namespace and call the helpers unqualified. I won't, because ReportHelpers and mGlob expose the same method names. An unqualified call could bind to the wrong one or become ambiguous, depending on what each file already imports. Spelling out NTFSSecurityManagementSuiteCommon.mGlob at every call site is wordy, but it makes clear which implementation runs. It also matches how frmManageSharePermissionWizard already names NTFSSecurityManagementSuiteCommon.mVariables.GStr_MsgCap. Leaving ReportHelpers as a thin forwarder was another option. It would keep the duplication alive, though, so I'd rather move every caller and decide about ReportHelpers afterwards.

The swap is only safe if the mGlob versions really match what ReportHelpers does. That means the same ByRef handling of ComputerName, Mydomain, myOU and the trailing object argument. It means the same Boolean return from GetComputerNameFromUncPath when the path has no server part, and the same meaning of the Me.Handle.ToInt32 window handle and the True flag. ISEmpty also has to treat Nothing and "" the same way in both copies. I still need to read both implementations side by side to confirm this. If they differ, the domain-empty message could appear in cases where it didn't before, or stop appearing. The control flow around the calls stays exactly as it is, including the non-short-circuiting And in the tag condition and the directory-or-file existence checks. I'm not reshaping any logic in this pass.

Besides this form, the other forms' call sites need the same substitution, including the ones whose return values are ignored, such as frmPermissionsModifier's custom-path and import-file paths and frmManageSharePermissionWizard's lookup before adding a share. I should also search the whole project for any remaining ReportHelpers reference to these three helpers. Once nothing calls them, I can decide whether to delete them from ReportHelpers.

For testing, I want to fix the outcomes for a handful of inputs, for both source and target rows. A UNC path whose server resolves to a domain and OU should produce the "D<domain>\<ou>" tag. A path whose domain comes back empty should show the exclamation message and stop. A path with no parseable computer name should skip the lookup entirely. A local or non-existent path should hit the existing folder-or-file check. I'll run the same cases against a permissions-modifier import file that mixes resolvable and unresolvable lines, which should be kept and silently skipped respectively, so that all forms agree through the shared helpers.